The power-notification code no longer builds after the shared interop types were consolidated. The message-queue options struct now lives in SELVEREN.Common, and the PowerState fallback is named Unknown. The library must compile again and still report power states correctly.

The power-state helper masks the flag with 0xFF0000. It converts a non-zero result into a PowerState and otherwise returns a fallback member, which is currently written as Undefined. The enum's fallback is now Unknown, so that reference has to follow it. AttachToPowerNotification builds a SELVEREN.CFX.MsgQOptions, sets dwSize from Marshal.SizeOf and dwFlags to 0, and sizes the queue at 20 messages of 0x2710 bytes each. That struct is now expected to come from SELVEREN.Common.

This file imports both SELVEREN.Common and SELVEREN.CFX, and a NativeMethods alias to SELVEREN.CFX.NativeMethods is being added here as well. A bare MsgQOptions could therefore become ambiguous, so I'll fully qualify it as SELVEREN.Common.MsgQOptions. Other files get the same treatment, with a qualified BlendFunction and global:: usings where SELVEREN.CFX.System would shadow System. I should still check that the Common struct's layout matches the old one, since dwSize is taken from it. A test should pin down that a zero masked flag yields Unknown, that non-zero bits outside 0xFF0000 are ignored, and that the marshalled MsgQOptions size is unchanged.